The Human behaviour class is out of step with the enums and helpers it uses. The battle location count, the garden stage range bounds and the master-seed scan have all changed, so the class needs updating to match. The item choosers opened for feeding, fishing bait, baskets, farm tables and the bazaar should also use the item-oriented filter mode rather than none. The garden care and harvest branches must still cover every stage they did before. NPC seed gifts must keep working, and the enemy-group placement must still read every zone location marker.

Today Human builds the enemy-group placement array with one slot per value below BattleData.Location.Max. It then walks the indices, casting each to BattleData.Location and asking the zone for that location's marker. The garden code branches on GardenStage ranges: Seed through Before means care, and Harvest through Over means harvest. It does this in two places, the confirm/start path and the completion path that awards garden job points. The item pickers for feed (id 960), fishing bait, baskets, barley, item 100 and bazaar goods all open through root.AddItemSelectListPanel with FilterChangeMode.None. The NPC seed gifts call ActionData.ScanMasterSeed with just the human data and a GardenType.

Elsewhere in the project the battle location enum is being reworked, and BattleMember now looks at AllyCenter rather than AllyMiddleCenter. The garden stage enum is also being renamed, so the bound that Human uses for the location array and the range ends it uses for stages are changing names. My plan is to take the sizes and bounds from the new enum members: BattleData.Location.Limit for the array length, and Growing_2 and Withered as the upper ends of the care and harvest ranges. That is better than hard-coding a count or listing stages one by one. The existing pattern of range checks is compact, and it keeps working if intermediate stages are added, as long as the ordering holds.

That ordering is the main risk. Both range checks rely on the numeric order of GardenStage. I still need to look at the enum and confirm three things: Seed comes before Growing_2, Growing_2 is the last stage before Harvest, and Withered is the last stage of the harvest span. If that holds, care and harvest cover the same stages the old Before and Over bounds did. If Withered lies past the real end of harvest, for example if it belongs to a decay stage that should not be harvestable, the check would wrongly let harvest run. The same goes for Limit: it has to be a count sentinel that sits after every real location. Otherwise the loop either skips markers or asks LocationMarker for a value that is not a location.

For the pickers, FilterChangeMode.Item is probably the mode in which the list panel offers item-oriented filtering. Each call still passes its own predicate, so what can be chosen stays the same, and only the panel's filter behaviour changes. I am switching every chooser in this class together so that feeding, fishing, basket, farm and bazaar all behave alike. The fishing call also keeps its extra arguments: true, the title text, null and 3.

ScanMasterSeed now takes a third argument, and both NPC seed helpers pass 10. What that number governs is unclear from the call site alone. It is probably a count or limit used while scanning the seed master. I should read ActionData to be sure 10 gives NPCs the same outcome as before, and that item.IsExist is still the right guard before AddItem.

A test should pin down four things. First, the placement array has one entry per real location and every marker is queried. Second, each garden stage falls into the same care or harvest branch as before, in both the confirm path and the completion path. Third, the player pickers open with the Item filter mode and the unchanged predicates. Fourth, NPCs still receive a vegetable or flower seed when one exists. Any other callers of the old stage or location names elsewhere also need a look.